The colour setters for the disabled fore colour, highlight colour and shadow colour pass their values to the engine through a helper called Module.az. Nobody can tell from that name what it does. Other controls reach the same conversion under a different name again. The conversion should go through one helper whose name says that it produces a colour value for the engine, so readers and maintainers can follow it.

In this file, ForeColorDisabled, HighlightColor and ShadowColor each store the new Color. When m_bValidHandle is set, each converts the colour with Module.az and passes the resulting int, together with the handle, to abmSetForeColorDisabled, abmSetHighlightColor or abmSetShadowColor. The comment above the first call says the engine takes plain integers, not Color structs. What "az" means is unclear. Elsewhere in the project the same kind of call goes through Module.ConvertColorToInt32, so there are two names for what is probably one conversion. I am replacing Module.az with Module.colorref. Keeping the name az, or picking ConvertColorToInt32, would leave the name split.

Only the helper's name changes in these setters. The stored field, the m_bValidHandle guard and the handle cast all stay as they are. Module needs a colorref member, and every az and ConvertColorToInt32 call site, including comments that name az, has to move to it. A search will catch any I miss. A test should set each colour in design mode, where the handle is valid, and check that the getter returns the same Color. It should also check that nothing reaches the engine when m_bValidHandle is false.